Characters with no HP bar assigned throw NullReferenceExceptions. It happens when they fade out after dying and when they take damage. The fade-out and disable should then run as usual, just with no bar to hide. The floating damage number should also be skipped instead of crashing the update loop.

In CharacterData, the disappear path hides the HP bar unconditionally with pgb_HP.gameObject.SetActive(false). This happens in two places: in the bone-animation branch once mMeshColor.a drops to 0.01 or below, and in the Spine branch before the skeleton colour lerps toward outColor. The damage handler also reads pgb_HP.transform.position to place the DamageLabelManager hit label for anything not named "Castle_CENTER". When a character has no pgb_HP assigned, each of these dereferences throws. In the fade case the throw comes before base.gameObject.SetActive(false) or before the fade advances, so the character is probably never deactivated.

I'll guard each use with a null check instead of forcing every character to carry a bar. Hiding a missing bar is simply a no-op, and the deactivation and fade keep running. The damage label has no other anchor, so I skip it when the bar is absent and leave the castle exclusion as it is. PVP_CharacterData is getting similar guards for SpineBoneAnim. A test should spawn a character without pgb_HP, damage it and kill it, then check there is no exception and that the GameObject ends up inactive.